The Reset methods on the date/time visualisation element types take two boolean flags named brn and baj. Nobody can tell from those names what the flags mean. The same cryptic names appear on Setup, Activate, ReleaseClientData, CanRefresh, Validate and similar methods across the other generated visu element namespaces. Rename them to say what they stand for: whether retained values are being initialised, and whether the call happens inside copy code. Use the same names everywhere so the signatures read consistently. Behaviour and call compatibility must not change.

Each Reset overload in the visuelemsdatetime namespace has the form Reset(bool brn, bool baj, IGlobalContext GlobalContext). All of them call __init(GlobalContext) and return false. None of them reads either flag. Two of the doc comments already say the result is false "whatever the arguments". So the parameter names carry no weight in the logic. They only fail to document what callers pass in. I'm giving the first flag the name initRetains and the second the name inCopyCode, which is what the two positions mean in this lifecycle-method family.

This is a rename, not a signature change. I'm keeping the order and types, adding no overloads, and touching none of the bodies. That includes the one Reset that restores default bounds and re-derives MinTicks and MidTicks. Its body stays exactly as it is; only its parameter names change. Switching to an enum or a single options argument would force a change on every caller and on every override in the hierarchy, which is far more churn than readability calls for.

The subtle case is C# named arguments. A caller that wrote brn: or baj: would stop compiling after the rename. I still need to search the project for such call sites, since I can't rule them out. Overrides also have to agree on names. The methods here are virtual, and other namespaces override the same family of methods (Setup, Reset, Activate, ReleaseClientData, CanRefresh, Validate, TryActivate, ResetDefaults). The rename therefore has to be applied everywhere in one sweep. Otherwise an override keeps the old name, and named-argument calls bind differently depending on the static type. Where a single-flag method such as ReleaseClientData or Validate takes only baj, that flag becomes inCopyCode. Any doc comment that mentions the old name, such as "whatever baj is", needs updating too.

There is no behavioural test to add, because nothing observable changes. What matters is that the whole solution still compiles. If anything is worth pinning down, it is that each Reset still returns false and still reinitialises its fields regardless of the flag values. A reflection check that no public method still exposes parameters named brn or baj would catch any spot the sweep misses.